The "show" command's scene dump leaves out two things a test writer needs. It doesn't say which cursor is active. It also doesn't say when a field, dropdown or toggle exists but can't be used. Without these, tests can't check cursor changes or locked controls, and clicking a disabled control fails with nothing to explain why.

Right now Show() goes through the root objects from Host.Objects(), the ones with no parent. For each object it prints a line listing what that object displays: toggle isOn, dropdown value and options, image fill and sprite, and scale. Nothing in this output tells you whether a control can actually be interacted with. There's also no line for the cursor, even though Host exposes Host.Cursor. I'll print a "cursor:" line first. It shows the cursor's name, or "default" when none is set, so the texture name appears in the output and a test can assert on it.

For locking I'll check the base Selectable component rather than testing Toggle, TMP_Dropdown and input fields one by one. That covers all of them in one place. I'll mark an object "locked" when interactable is false or when the component itself is disabled, because both states block input. Buttons are Selectables too, so they'll pick up the tag as well, and that seems useful. Tests should check the cursor line and that a non-interactable control shows as locked.